The display-board playlist screen keys its stored rows by this machine's IP address, read through the shared class as ClsPub.IPAddress. The shared class has no such value today, so that lookup cannot work. It needs a stable local IPv4 address, computed once per run. When the machine has no usable network, it should fall back to 127.0.0.1. That way each machine still reads and writes its own playlist.

The shared static class holds login state such as CurUserName and ID helpers. It offers no machine address, yet the playlist screen reads Pub_Class.ClsPub.IPAddress both to select its KB_KanbanPlaySet rows and to save them. So I am adding a static, lazily cached string property. On first read it walks NetworkInterface.GetAllNetworkInterfaces(). It takes the first unicast address on an interface whose status is Up, whose family is InterNetwork (IPv4 only), and which is not loopback. I cache the result in a private field so every read in one run returns the same key. Otherwise saved rows could end up under one address and be looked up under another.

I am avoiding a DNS lookup of the host name because its result can be IPv6, loopback, or slow. 127.0.0.1 is both the seed and the fallback, and the loop only replaces it while it still holds that value, so the first match wins. The order of interfaces is whatever the OS reports, so on a machine with several adapters the choice is probably arbitrary but stable. Tests should not depend on the real address. They store rows under their own key and check the playlist by HIPAddr.